The table-design matrix code refers to the standard Java runtime types (List, HashSet, Map, Iterator, Object, Class, Integer) under a `pritatix` namespace, and some signature strings name `bali.lang.String`. Those types are meant to come from the real `java.*` runtime, so they should be referenced as `java.util` and `java.lang` throughout. That keeps signatures in line with the runtime and with the `[Signature]` metadata, which already names `java/util/List`.

The interface in this file declares `getCharacteristicsOnQueryView` to return `global::pritatix.util.List` and `getResultCharacteristics` to return `global::pritatix.util.HashSet`. The `[Signature]` attribute on the first method already describes a `java/util/List` of `ITdCharacteristicNatural`, so the declared C# type disagrees with the metadata. The cause is that the runtime library's namespace is referenced as `pritatix` where it should be `java`. It is unclear why that name is there, and the same wrong prefix appears in many files, for example `TupleCollection` and the address deserializers.

I am replacing the namespace reference outright rather than adding an alias or a `using pritatix = java` shim. A shim would leave two names for one runtime and keep the mismatch with the signature strings. Implementers must change in step. `TupleCollection` stores the result of `getCharacteristicsOnQueryView` in a local and passes lists to `createTupleView`, and another interface in the same namespace also declares `getResultCharacteristics`. Any leftover `pritatix` reference will fail to compile or will produce an interface that no longer matches, so I still need to search the whole project for that prefix and for `bali.lang` in `NameSig` strings. Behaviour should not change. A test should check that the project builds, and that `getCharacteristicsOnQueryView` still returns the characteristics in query view order with the expected size.